Calling classifiedAs() on DOMAINMODEL entity wrappers, such as the interface-definition-for one, silently drops native errors. A failure in the native getter never reaches C# callers, who get back a set wrapper as if nothing went wrong. Native failures should surface as managed exceptions, as they do for other generated calls.

Today Domainmodel_InterfaceDefinitionFor.classifiedAs() calls the P/Invoke entry, wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId, and returns it. Its comment even states that no pending-exception check follows. If the native side records an error through the SWIG pending-exception mechanism, it stays pending. The caller gets a wrapper over a pointer that may be invalid, and a later, unrelated call may throw instead. The other generated classifiedAs methods in this family also lack the standard guard, checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throwing Retrieve(), so classifiedAs should add it.

I place the check after the wrapper is constructed and before return, matching the usual SWIG output. The wrapper is non-owning, so if we throw and drop it, no native memory leaks. The same omission shows up in classifiedAs across many entity classes, so every one needs the guard. I also trim the now-false sentence from this comment. A test should have the native classifiedAs raise an error and assert that the C# call throws right away, leaving nothing pending.